When a non-repeatable notify arrives again while that same notify is already on screen, the on-screen notify keeps showing stale data. The pending entry is updated, but the visible one is not. Showing the new data right away is wanted, so players see the current message. Dismissing it once should then close it for good rather than letting it reappear.

For a non-repeatable profile, the code looks up the pending notify whose profile TriggerKey matches message.Type. It swaps that entry in the notifies list for a new Notify built from the profile and the message's NotifyCustomData. If that entry is the one being displayed, currentNotify still points at the old object, and the element still renders the old data. Closing the visible notify afterwards probably acts on an object that is no longer in the list. That would leave the replacement behind to show again, so one tap would not dismiss it.

I'll keep the list replacement and check whether the found notify is currentNotify. If it is, I point currentNotify at the replacement and call element.Init with it so the display refreshes. I still need to check whether Init has side effects that assume a fresh show. The test should send the same trigger while the notice is showing, then tap Action once and confirm the notice does not come back.